In the settings window, pressing the copy button before the player has logged in puts the literal placeholder text "PLACEHERE" on the clipboard instead of a real ID. Also, each time the ID is requested before login, another login listener piles up. Copy should do nothing until a real ID exists, and only one listener should be registered.

GetId returns SocialPlatform.Profile.Id once logged in. Before that it returns the string "PLACEHERE" and subscribes an anonymous lambda to SocialPlatform.OnLogin, which swaps the placeholder in _infoText for the real ID. Because the lambda is a fresh delegate on every call, repeated calls before login stack up handlers that each run on login. OnCopyButtonClick writes whatever GetId returns straight to GUIUtility.systemCopyBuffer, placeholder included.

I'll turn the lambda into a named instance method, OnLogin(bool). That way I can unsubscribe before subscribing, so at most one handler is attached however many times GetId runs. An anonymous lambda can't be removed like this. In the copy handler I'll skip the clipboard write when GetId returns the placeholder. Calling GetId from the copy button still goes through the subscribe path, which is harmless now. Whether the handler should also be removed on window teardown still needs a look.

Tests should check three things: copy before login leaves the clipboard unchanged, several pre-login calls lead to one replacement on login, and copy after login yields the real ID.